The character scripts have cryptic abbreviated class names: HealScr, WeapScrN, DmgScr, PlScrN, WlkLifeCtrlN, SavDatCtrlN, CrshPlayer, WeapDatN. They are hard to read and hard to search for. Rename them across the project to descriptive names so the code is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

CharAbout is the hub that caches a character's components in Awake-style setup. It holds typed fields for the health, weapon and damage components and fills them with GetComponent calls. These fields are typed as HealScr, WeapScrN and DmgScr. When those classes take their new names (HealthController, WeaponController, Damager), this file stops compiling until both the field types and the GetComponent generic arguments follow. I keep the field names LifeControl, WeaponControl and DamagerControl as they are. Other code reaches these components through CharAbout, for example CurrentPlayer.Info.LifeControl in the cop controller, so renaming the fields too would widen the change for no gain.

Unity has a wrinkle here. Scene and prefab references use the script's GUID rather than the class name. Renaming each class together with its file, and keeping its .meta, should preserve the serialized components. I still need to check that every prefab keeps its components after the rename. Scenes built in code, such as the city player setup, have to use the new names. A useful check is to load the city scene and confirm that CharAbout's cached references are all non-null on the player and on cops.